The test classes tie their method names and summaries to catalogue codes such as U19, U20, G10–G19, W01 and A01–A06. Those codes mean nothing to someone reading the code or a test report, and they go stale. Test names and comments should say only what is tested, so readers and reports describe the behaviour itself.

In this file the class summary opens with "U19-U20, from the back of the enemies' issue", and the two facts carry U20_ and U19_ prefixes in front of otherwise descriptive names. The rest of each name already says what the test checks: the villager wanders armed, the guard goes down once the door opens, the doppelganger sweeps first. The codes only point to an outside list that a reader of the test output cannot see. The conversation and weapon tests follow the same pattern with G- and A-/W- codes, so I will strip them across all these files at once rather than leave some names prefixed and others not. I am deleting the codes, not moving them into comments, because keeping them anywhere just keeps the stale link.

The summary has to stay a grammatical sentence once its lead-in is gone, so it will start with "The town NPCs of the lobby…". Renaming a test only changes its reported name. The bodies stay the same, and I see nothing that calls these methods by name. Since the methods are xUnit [Fact]s, discovery does not depend on the names. I should still check for anything outside that filters tests by the old prefixes, such as CI scripts or run settings. No new test is needed. It is enough that the renamed facts are still discovered and pass unchanged.